The IIS enumeration code in WebConnectDbSetup is cluttered with single-use temporary locals. Property counts are copied into variables such as Count, Count2, Count3 and Count4 only so they can be printed once. In SearchFilesInDirectory, the site path passes through an extra string before it is assigned to path. These throwaway names make the nested directory walk harder to read and follow. I want the same debug output and the same behaviour, with the temporaries gone, so the code says directly what it logs and assigns. This matches the similar tidy-up going on in the database class.

Right now, every level of the IIS metabase walk does the same thing. The root entry, each child, each IIsWebServer child (child2) and each grandchild (child3) read Properties.Count into a local int. The code then calls ToString on that local and passes the result to WebConnectDatabase.MyDebug. The same pattern appears again in the second routine that opens a DirectoryEntry on path. None of these locals is used after the debug line. The numbered names Count2 through Count4 exist only because the scopes are nested: the variables are declared inside nested loops and blocks, so each level needed its own name.

The fix is to inline each count into its MyDebug call, for example rootEntry.Properties.Count.ToString(). The label text, with its prefixes "Count", "$Count" and "%Count", stays as it is, so the log output does not change.

I am not adding a helper that logs a DirectoryEntry's name, schema class, username and count. It is tempting, because the four blocks nearly repeat each other. But the prefixes differ, and so do the fields each block logs: the root block logs Name and SchemaClassName but not UserName. A helper would change the structure rather than just remove noise, so I keep to inlining.

In SearchFilesInDirectory, path1 receives wsi.Path, path is set from path1, and path1 is then used in the "Found" debug message. I assign wsi.Path straight to path and log path instead. The logged value stays the same, because path now holds exactly what path1 held. The loop that follows over InstallFiles goes on reading path as before. WebSites[0] is still the only site consulted, as the comment says.

There is one ordering question. Reading Properties.Count inside the string concatenation still happens at the same point relative to the other MyDebug calls. Any COM exception from the metabase would therefore surface in the same place and reach whatever catch handling currently surrounds these blocks. The declarations were ints scoped to their blocks, so nothing outside those blocks can depend on them, and removing them cannot break other references. Even so, I will compile to make sure no later line in the same scope mentioned Count or path1.

A test here is mostly a regression check on the logging. On a machine with IIS, running both enumeration routines should produce the same MyDebug lines with the same counts as before, at every nesting level. SearchFilesInDirectory should log the same site and path, and should still resolve InstallFiles against the first site's path.